Setting GPS coordinates on a device breaks for many values, and on some PCs every value breaks. A coordinate whose text form is shorter than twelve characters, such as 45.5 or -93, makes the set throw. Reading and writing also follow the machine's regional settings, so a comma decimal separator garbles the encoding or makes parsing fail. Coordinates should round-trip correctly for any value on any locale.

When the location is read, the code gathers the longitude and latitude into string buffers and calls double.Parse on them with the current culture. The existing comment already admits the '.' depends on that culture. When writing, it calls latitude.ToString() and longitude.ToString() with no format and BCD-packs two characters per byte over SizeOfCoordinate bytes. That needs at least 12 characters, and the comment says indexing throws otherwise. So a short value like 45.5 fails, and a culture that uses ',' puts the wrong character into a BCD nibble.

I'll use CultureInfo.InvariantCulture on both the parse calls and the format calls. For writing I'll use the fixed format "0.0000000000". Ten decimals guarantee at least 12 characters, because even a single-digit value gives 12. Longer values are still cut by the loop to the first 12 characters, which keeps the current truncation. Padding with zeros matches what the device expects, for example -12.3456789 becomes bytes F1 2D 34 56 78 90. I'll update that comment example. A test should set Latitude 45.5 and Longitude -93 and expect 45 D5 then zeros, and F9 3D then zeros. It should also confirm that the existing gps round-trip still produces the same bytes.